A value typed on the on-screen keyboard lands in the settings editor a keystroke at a time, so the editor passes through every half-typed value, and a new Device ID typed this way does not reliably end up in the saved settings. A baud rate picked for RSS01 is not saved either. The editor should take the finished value only when OK is pressed, and both settings should persist.

Right now Press in HKeyboard builds the new string from target.Text (or from nothing while replace is set) and writes it to both the editor and the preview line on every key except OK and SHIFT. The editor therefore changes with each press: the first key wipes it, "<-" can leave it empty, and anything hooked to the editor's text sees every partial value. I want the top line to be the only working copy while the keyboard is open. Each key edits preview.Text, which starts with the editor's text, and OK copies preview.Text into target.Text once before Close. The replace-on-first-key rule and the "<-" handling stay as they are, only now they apply to the preview. I prefer this to gating on the editor's side, because the keyboard is the thing that knows when entry is finished. The class summary needs rewording to say the text goes into the editor on OK.

The baud combo handler stores SecsSerialBaudSpeed but probably never writes it to disk, so it also needs a SaveDefaultConfig call. The existing keyboard test has to check editor.Text only after OK. New tests should type "<-", "4", "2", "OK" into etDeviceID and find DeviceID 42 in the settings file. They should also check that a picked baud of 38400 is saved, and restore the user's settings file afterwards.